Algos that have finished or been stopped keep their market subscription and keep updating OpenProfit as prices move, as if they were still live. Once an algo reaches a terminal state, its feed should be released and its floating profit should stop changing. Today only ready and paused algos get this.

Each UpdateMarket handler drops the market feed (releasing m_codeUnit) when Status is 0 or 8, or when the fill is treated as idle. That idle test differs by handler. The first compares SellVolume with BuyVolume and leaves OpenProfit at its last value. The second needs both volumes to be zero and resets OpenProfit to 0. Statuses 7 (finished) and 6 (stopped) fall through to the live path. A finished or stopped algo with an open imbalance therefore keeps receiving ticks and keeps repricing OpenProfit.

I'll add 6 and 7 to the same status checks and leave each handler's own volume condition alone. The existing comments already describe those volume differences as deliberate. The related strategy model in another file needs the same status additions, so all three stay consistent. A later "running" report still resubscribes.

Tests should cover status 6 and status 7 with unequal volumes. Each should release m_codeUnit, and OpenProfit should afterwards keep its value or reset to 0, depending on the handler's branch.